The parsing and formatting of bar notation with two diameters and a spacing is out of line with the other notation types. Its regular expressions hard-code a few full-width grade characters and a loose set of separators, so grades known elsewhere are not recognised. Its own string output cannot be parsed back: without a second diameter it still writes a closing ")" before the spacing. Other types now mark spacing with "@". This one should accept the same grades and diameters, write "(…)" only for a second diameter, mark spacing with "@", and round-trip.

Right now the constructor, `Extract` and `isJB_2ZJ_JJ` each carry their own pattern, and the three disagree. The constructor and the check take the grade from `[ＪＢ\x2A]`, and `Extract` also takes lower-case full-width letters. Diameters are `[-\d.]+` or `[-\d]+\.?\d*`. The second part opens with a class like `[(-\+)(（]`, which mixes ASCII and full-width brackets and, probably by accident, a character range. The spacing is glued on with `+`, `｜`, whitespace or `Ｉ`. `isJB_2ZJ_JJ` even requires a grade character after the spacing, right before `$`, which the constructor does not. `ToString` and `RepString` append ")" outside the branch that opens "(", so a value with one diameter comes out as something like grade, diameter, ")", spacing. None of the parsers accepts that.

The sibling types are moving to shared fragments for grade and diameter: the grade text from `Grand.JB` and a diameter of digits with an optional decimal part, both non-capturing, with "@" before the spacing. I'll build all three patterns here from `Notation.JB` and `Notation.ZJ` too, and not just widen the character classes. That keeps the list of grades in one place. A bare `|` as the spacing marker would clash with the `|` that `SL_2JB_2ZJ_JJ` now uses between its two grades, so "@" it is. The second part becomes a strict ASCII `\(` grade? diameter `\)`, and the spacing becomes `@` plus digits.

Because the fragments are non-capturing, the group numbering in `Extract` stays as it was: grade 1, diameter 2, optional second part 3, second diameter 4, spacing wrapper 5, digits 6. `JB2` stays named. The body of `Extract`, which I'm not rewriting, probably reads groups by index, so I'll check that those indices still line up and that `del` still cuts out the whole match. The constructor keeps its named groups and still uses a lookahead for the next grade or end of string, so a run of several notations can still be split. `isJB_2ZJ_JJ` is anchored at both ends and no longer expects a trailing grade.

Some edge cases change behaviour. Negative or dot-only diameters, which `[-\d.]+` allowed, no longer match. Full-width brackets and the old separators are rejected, so any stored text in the old form stops parsing. That is the price of making one format. The second grade may still be left out, and then `_JB2` keeps the value copied from `_JB1`. That matches `ToString`, which writes `_JB2` only when it differs.

`ToString` and `RepString` need the ")" moved inside the second-diameter branch and "@" put before `JJ`. A test should round-trip single and dual diameters, with the same and with different second grades, through `ToString` and then the constructor and `isJB_2ZJ_JJ`. It should also check that `Extract` pulls one value out of text followed by another notation, and that the old full-width form is no longer accepted.